In BaseQuest, the success flag passed to Completed is named `vol`, which tells a reader nothing about what it means. Give it a name that makes clear it is the quest's success-or-failure result, so the completion and reward logic reads plainly. Behaviour must stay exactly the same.

Completed takes a bool currently named `vol`. It forwards that value to `_parentQuestList.QuestCompleted` when a parent list is set, and otherwise to `GTAQuestSystem.inst.QuestCompletedInter` with a second argument of true. It then calls Destroy on the game object and, only when the flag is true, adds gold and awards xp if xp is positive. The doc comment above already describes the flag as success or failure, but the name `vol` is unclear and forces a reader to work out its meaning from the callers. Renaming it to `result` matches the comment and the names used by the receiving methods.

This is a pure rename. Within this method every use changes together: both forwarding calls and the reward condition. C# callers that pass the value positionally are unaffected. Any caller using the named argument `vol:` would break at compile time, so I still need to search for that. No test needs a new assertion; existing quest completion behaviour should stay the same.